In the localization editor, a contact-info main-name item's enabled state is always treated as if it started disabled. Turning it on shows the item as changed, but turning off an item that was read as enabled does not. Any change to the enabled state, in either direction, should mark the item as changed so it gets saved.

The changed check in TextViewModel returns a text comparison when IsEnabled is null. Otherwise it compares originalIsEnabled with IsEnabled and also compares the text. Nothing ever assigns originalIsEnabled, so it stays false, and the existing comment says so. An item read as enabled starts out looking changed. Disabling it makes it look unchanged, so that edit is lost.

The fix is to record the state the item was read with. I'm adding a constructor overload that takes an isEnabled argument and chains to the existing constructor. It sets both originalIsEnabled and isEnabled from that argument, so the baseline matches what was loaded. I'll correct the comment to match. I'm not changing the existing signature, so callers for items without an enabled state keep working and still get null from IsEnabled, assuming that constructor leaves it null; I still need to confirm that. The code that loads contact info main names probably needs to move to the new overload, and I should check those call sites. Tests should cover four cases. An item read enabled and then disabled reports changed. An item read disabled and then enabled reports changed. An untouched item in either state reports unchanged. A text edit still reports changed.